In the start build, the main menu only leads anywhere through its editor button. The feedback and analytics buttons exist but open nothing; they sit hidden with no screen behind them. There is no way to reach the media library or the kiosk settings at all. Every main-menu entry should open its own screen. Each screen stays hidden until its button is pressed, so the first screen a user sees does not change. This matters because those parts of the program cannot be driven or tested until they can be reached from the menu.

Today `MainScene.Build` sets up the error panel, then calls a private `BuildEditor(root)` that builds the whole editor tree. That tree is the hidden `Constructor`, `EditContent`, `MainPageSettings` with its info screen, `AvailableMedium` and the `AvailableMediumSettings` toggles. Build then hands the constructor to `BuildMainMenu`. In the menu's `ButtonPanel`, only `EditorButton` is wired through `Shows` to a target. `FeedbackButton` and `AnalyticsButton` are created, stored in `menu.feedbackBtn` and `menu.analiticsBtn`, and switched off, but nothing is attached to them. There are no buttons at all for the media library or for settings.

The reason is simply that the scene builder has grown only as far as the editor. Every other area the menu is meant to reach has no root object in the scene. So there is nothing a button could open, and nothing a test could look for.

I want each area built by its own static class, one per screen, in the shape the editor builder already has. Each has a `Build` that takes the scene root, creates its node inactive, and returns it. The menu code then only wires a button to whatever `Build` returns. The other option the code suggests is to keep adding private methods to `MainScene` beside `BuildEditor`. But the media library, feedback moderation and analytics screens each have tabs, lists and windows still to come, and one file holding all of them would grow hard to work in. So I will also move the editor builder out, unchanged, into its own public class. `MainScene` then just composes the pieces. For now the new screens are bare hidden nodes, and filling them in can come later, one class at a time.

The settings builder also takes the menu panel's transform. The settings area is meant to own the update button and the release notes, and the update button probably belongs in the menu itself, so it needs to know where to put it. It does not use that argument yet.

A few details need care. The feedback and analytics buttons must still end up in `menu.feedbackBtn` and `menu.analiticsBtn` and still be set inactive, because `MainMenu` probably reveals them later, after authorization. Wiring them to their screens before they are switched off should not change that. Every new root is created with the active flag off, so the start screen looks the same. The new screen roots become siblings of `Constructor` under the root, so draw order among them may matter once they get real content. That is worth a look then.

A test built on `World.Start()` should pin down several things. Each of the four new screen roots exists after start and is inactive. The editor still opens from its button as before. The feedback and analytics buttons start hidden. Pressing the media or settings button through the screen input activates the matching root. I will check how `ScreenInput` names buttons before I write the commands, rather than guess at them.